The main window is little more than a shell. Choosing an entry in the navigation tree only shows whatever panel is attached to that entry, so the item lists, orders, messages, feedback, apps, help and dashboard are not wired up. The menu commands do nothing, and orders and the dashboard are not loaded at startup. Grid layouts are lost on exit, and there is no way to keep a personal task list. Every navigation entry and menu command should lead to its working view, with fresh data where that matters, and grid layouts should survive a restart.

Right now MainWindow only calls InitializeComponent and handles NavigationTree_SelectedItemChanged. When the selected TreeViewItem carries a FrameworkElement in its Tag, the handler puts that element into MainContent.Content. Nothing else happens. There is no startup loading, nothing is saved on close, and no menu handlers exist, so most of what the window is meant to offer never appears.

Putting the panel itself in the Tag doesn't hold up once the views have behaviour. Several entries need work done on selection, not just a swap of content. The dashboard has to refresh its tasks and recalculate charts and orders. The feedback list has to reload. The orders view has to either drop its filters or show only orders awaiting shipment, and both of those entries point at the same Orders control. The queue has four entries (the root, waiting for upload, error, success) that share one QueueItems control, which is told which folder to show through HandleFolderChange. With element tags I'd need separate instances or some trick to reach these variants. So I'll make the tags plain strings like "Items.Active" or "Orders.AwaitingShipment" and map them in a switch to views that the window creates once and keeps. The item lists come from one Items object that holds a control per status, plus the sync lists and the sync dashboard. Any tag the switch doesn't know falls back to a single TextBlock that shows the entry's header, so entries that have no view yet still show something sensible.

I'll subscribe to Navigation.NavigationTree.SelectedItemChanged in the constructor. That means the XAML probably has to stop hooking the same event, or the handler will run twice. The navigation XAML also needs string tags, and it needs TviDashboard and TviHelp exposed so code can select them. The window XAML has to wire Loaded, Closing and the menu clicks to the new handlers. If a selection has no string tag, the handler returns without doing anything. Building a panel happens inside a try that passes any exception to App.CaptureException, so one broken view can't take the window down.

On Loaded I enable collection synchronization for FeedbackService.FeedbackList, load orders and initialise the dashboard, all inside a try. The dashboard entry is selected after the catch, so the window lands somewhere useful even if loading fails. On Closing, SettingsHelper.Settings.SaveDataGridViews stores the grid layouts, again with exceptions captured so closing is never blocked. The menu handlers open the new-item dialog, the CSV import and logs, backup and restore, and the about window. The help handler selects the help entry, and exit closes the window.

Two public methods serve other views. HideHTMLPreview exists because the help pages use a web view that draws above all WPF content, so dialogs would otherwise sit underneath it. Hiding the help view while a dialog is open avoids that. ShowTasks opens a small MetroWindow listing GlobalSettings.Tasks, creating the list first if it is null. Each task is a checkbox that sets Done. Text that is blank or only whitespace is not added, and added text is trimmed. When the window closes, the settings are saved and the dashboard's tasks are updated.

A test should check that each string tag produces the expected panel. It should confirm that both order entries return the same Orders instance, one with filters removed and one with only awaiting-shipment orders, and that every queue tag reaches HandleFolderChange with that tag. An unknown tag should show the entry's header. Adding a task with only whitespace should change nothing, and closing the window should call SaveDataGridViews.